Phone numbers appear in two formats across the app: the shared string extension and the validator render "(800) 555-1234", while SafeConvert.FormatPhoneNumber in the base helpers renders "(800)555-1234". Every display should use the one SafeConvert format so numbers look the same everywhere.

Today ToPhoneNumber hands off to Validator.Instance.PhoneNumber.Format. That method returns invalid text unchanged, and for a valid number it cleans the digits and builds its own string with a space after the area code. SafeConvert.FormatPhoneNumber has its own formatting, so the two disagree. Rather than fix the spacing in the validator's hand-built string, I will make SafeConvert the single source. ToPhoneNumber will call it directly, and the validator's Format will shrink to a pass-through. I will update both doc comments to describe the "(800)555-1234" shape.

The old promise that invalid text comes back unchanged came from the validator's IsValid guard, which is going away. I still need to check how SafeConvert handles invalid or short input, and whether callers depend on that behaviour. The PhoneNumberDisplayConverter test should expect "(214)555-0134", and it should still return empty for "555-01" and for a numeric input.